The coordinator window's private close-cleanup handler is named Close, which reads like the window's own Close method. Readers can easily mistake one for the other. I want the handler renamed so its purpose is obvious. Closing the window should still stop the timer and release resources exactly as it does now.

The constructor wires Closed += Close, and the private Close(object?, EventArgs) handler does the teardown. Its comment says it stops the timer and cancels the token before disposing the client and token source. Because CoordinatorWindow derives from Window, the name Close overloads the window's own close method. Inside the class, a bare Close that is meant to shut the window sits next to a method of the same name that tears down state. That works through overload resolution, but it is easy to misread or to call the wrong overload.

I'll rename the handler to OnClosed and update the subscription in the constructor, with no change to its body. I could instead override the window's own close hook. Keeping an event handler changes less, though. Window probably has a protected OnClosed that takes only EventArgs, so I need to check that the two-parameter signature stays a separate overload and does not clash with or hide it. No test needs new behaviour pinned down. Closing the window should still stop the refresh timer and dispose the client without errors from pending calls.